Generated levels do not share one coordinate frame. In the start level the first piece after the start block sits at x 40, but in a level reached by a teleport or a save its trap set hangs 10 units earlier than in the start level. That makes positions hard to reason about and differ by level. Every level should put its first generated piece at x 0, with the player starting before it at negative x. Separately, the score multiplier shown at game over should equal the number of teleports counted in the run.

The trap tests currently drive the runner to absolute x values that only make sense with the old layout. The piece-driven test checks that `Piece(piece).position.x` is 40 and then runs to `40 + at`. The start level's trap set is reached from x 31 because it hangs over x 33. Seed 4's breakable wall is at x 50, seed 5's abyss starts at x 92, and seed 8 has a shield at 98 and a pit at 134. After a save into the desert or ice level, though, the trap set hangs over x 23 and is reached from 21. So the start level is offset by 40 while later levels are offset by 30. Nothing in the level content explains that difference. It comes from how much room the start area takes before the first piece.

I want every level's first generated piece anchored at the origin. The start area then extends into negative x, and the player spawns there. The level code will do the anchoring. The tests only need to express the same geometry relative to that anchor. Anything placed relative to the first piece shifts by 40 in the start level, and by 30 in levels entered after a teleport or a save. That is why both the start-level trap and the desert and ice traps end up at x -7 and are reached with `RunTo(-9)`. The piece test becomes `Assert.Equal(0, …)` followed by `RunTo(at)`, so `at` is now simply the offset into the piece. That is the cleaner reading I want.

I prefer shifting the world to putting a constant offset inside the test helpers. An offset in the helpers would hide the per-level inconsistency instead of removing it, and the log and label checks would still report the old positions. The doc comments on each test need the new coordinates too, or they would mislead the next reader.

The main edge case is negative targets. `RunTo(-9)` and `RunTo(-4)` only work if the player spawns before those points and `RunTo` makes no assumption that its target is positive. The run tests relax a check from `X > 5` to `X > -35` a second after start, which suggests the spawn sits somewhere before -35. I should confirm that the helper compares correctly across zero. Assertions on ranges, such as `Assert.InRange(X, 8, 10)` for the wall, must keep the same width so they stay just as strict. Other fixtures that use absolute x need the same treatment. That includes the level and run tests, and probably others, so the whole suite agrees.

Separately, I want to pin down the score multiplier. At the end of the video-save test, after the countdown takes the run to Over and the score screen shows, `GameManager.Score.Multi` should equal `Total("teleports")`. That ties the multiplier to the teleport counter. The stats code probably needs a teleport stat type that counts toward the run and is not carried into the last match. I still need to check how `Total` aggregates it.

The tests should then fix these facts. The first piece sits at x 0. Traps, walls, pits and shields are hit at the shifted positions in the start level and in levels after a save. The shield and second-chance talent still lead to Teleporting. The game-over flow still credits gears and keeps the best score. The multiplier matches the teleports counted in the run.